The unmasking routine is harder to follow than it should be. It has two separate paths that each append a replacement and skip a character, plus a found flag. It should decide the replacement in one place and handle it once, while escaped text still decodes as before.

Right now, when a character equals MaskingChar[0] and another character follows it, the loop first checks whether the next character is the masking character itself. If it is, it appends MaskingChar and skips ahead. Otherwise it scans s_dictMaskedStrings for an entry whose Value matches, appends that Key, sets bFound, breaks, and continues. The append, increment and continue logic is duplicated, and the flag exists only to continue the outer loop after breaking out of the inner one. I want to work out the unmasked text first, defaulting to MaskingChar for a doubled mask and null otherwise. After that, one block can append it and skip.

There are small differences to check. The scan no longer breaks, so if two entries share a Value, the last one wins instead of the first. A dictionary value equal to MaskingChar would now override the plain doubled-mask case. The values are probably all distinct and differ from the masking character, but I should verify that. Tests should cover a doubled mask, each masked sequence round-tripping, a mask followed by an unknown character staying literal, and a trailing mask character.